Two spots in the profile/talk manager class use cramped formatting. One method's closing brace shares a line with its final `ctrlTalk` call, and a `break` is jammed onto the same line as an assignment inside the Kankaku name handling. This makes the code hard to read and easy to misedit. Reformat both for readability without changing behavior.

In the handler that parses `iTalkNo` from `strArrArg[0]` and calls `ctrlTalk(iTalkNo, true, true)`, the method's closing brace sits directly after that call on the same line. The eye easily misses where the method ends. In the Kankaku naming block, the `strKankakuNum == "1"` branch clears the `UilNameRabel` text and assigns "土御門 麗香" to `strTmpKankakuName`. Its `break` trails on the same line, so that early exit is easy to overlook when reading the following `bFirstCharaActive && bSecondCharaActive` checks.

This is a whitespace-only cleanup. I move the brace onto its own line at method indentation and put `break` on its own line. Token order stays exactly the same, so control flow does not change. The break still exits after the assignment. No other code needs to change. A test would only need to confirm the project still compiles and that talk and name display behave as before.